When a graph column template has several graph templates whose field list names differ only in letter case, the saga builds duplicate field-list entries and the later lookups throw. Names differing only in case should be treated as one field list.

Right now `matchingFieldLists` is built by grouping `template.GraphTemplates` on `FieldListName` as written and then lower-casing each group key for the new `FieldListMatchingGraphTemplate`. Grouping is case-sensitive, so "Foo" and "foo" land in separate groups. Each group then becomes an entry with the same lower-cased `FieldListName`. The existing comment already says this breaks the later `Single` lookups, because they find more than one match. The fix is to group on the lower-cased name, so each case-insensitive name yields exactly one entry. Then the `Single` calls see one match.

I could use `Distinct` with a case-insensitive comparer instead. But keeping `GroupBy` with `ToLowerInvariant` matches the lower-casing already applied to the key and keeps the change small. Lower-casing the key again becomes redundant but is harmless. A null `FieldListName` would now throw in the key selector. Whether that can happen needs a look.

A test should give a template with names that differ only in case, such as "Temp" and "temp". It should assert that there is one matching entry and that the saga proceeds without an exception.